SalesPerformanceForm, the sales performance report, is declared against BaseReportForm and calls helpers through CommonFunctions and CompanyGlobals. The project's other programs use the shared common base form and the shared common modules instead. The report should sit on that same base form and draw its formatting helpers and company settings from the same shared modules. Its output must stay exactly the same: gross-profit rates at one decimal place, the same totals, headers and template path. That keeps the form consistent with the rest of the suite and buildable against the common library.

SalesPerformanceForm is split across several partial files. Each one declares Inherits BaseReportForm. In the file that writes subtotal and grand-total rows, the gross-profit rate for both periods is worked out by CalcArariRitu from net sales (KeiJunuri_1 and _2) and cost (KeiGenka_1 and _2). The result is turned into a string with CStr and then trimmed to one effective digit by CommonFunctions.ToEffectiveDigit_Zero. That string goes into the "**粗利率1" and "**粗利率2" cells. The comment there notes that the rate is stored as text, which is why those cells get no "#,##0" format. The detail-row file does the same thing through Str, the header file reads company code, short name and product-group labels from CompanyGlobals, and the Excel-run file reads the template directory from it.

What needs to change is where these names resolve. The shared base form is FRM_COM01_001. The shared modules for this kind of helper and for company globals are Com06 and FK01. The form should lean on those rather than its own aliases, so the rate formatting call becomes Com06.ToEffectiveDigit_Zero with the same arguments and the same digit count of 1.

The Inherits line has to change in every partial file at once. Visual Basic will not accept partial declarations that name different base classes. If I moved only this file, the class would stop compiling. So the Excel-run file, the page-cut and header file, and the initialisation file all need the same base.

Those other files carry more than the base change. CompanyGlobals.gstrXlsDirNm, gstrKaiRyk, gstrHIN_BNR1 to 6, gstrMyPgIniFullPath and the gtypHanbInfo type move to FK01. The company code moves from CompanyGlobals.CompanyCode to FK01.gstrKaiCd. The condition field m_Joken.Tyohyo is read as m_Joken.ReportFormat, so ReportState needs a look to confirm that member exists with the same meaning. I could leave thin wrapper aliases in place instead. That would only keep a second name for the same helper alive, so I would rather call the shared modules directly.

Several things need checking before I trust the switch. Com06.ToEffectiveDigit_Zero must round or truncate exactly as the old helper did. That includes negative rates, a zero-sales case where CalcArariRitu may return 0, and inputs from Str that carry a leading space. In the subtotal path the input comes from CStr, which has no such space. Both paths should still produce the same cell text as before. I also need to confirm that whatever BaseReportForm supplied is available from FRM_COM01_001. This covers CalcArariRitu if it lives on the base, SCell, m_frmSyori use, and the window and printer INI handling. It also means checking nothing else in the project still expects SalesPerformanceForm to be a BaseReportForm.

A test should run the report for a customer layout and a product layout. It should compare the rate cells on detail, subtotal and grand-total rows against known values. For example, net sales of 10,000 and cost of 7,500 should give the same one-decimal rate string as today. The test should also cover a zero-sales row. Beyond the rates, it should check that the header shows the right company code and short name, that the product-group label appears for each HinBnrSelect, and that the template file is opened from the expected directory. It should also confirm that the saved window state and previous printer are still restored.